The test harness that starts a server process always writes PC id 1 into its ProcessController.xml. That means a test cannot run a second server of the same farm under another PC id. We need to start servers as PC 2 or higher so we can check that two servers of one farm talk to each other.

Today ServerProcess takes a pcType, a seed, a port, options and a canPort. It hardcodes PCId 1 in the ProcessController.xml it writes to its folder, while the PC type is already substituted. Any server it launches therefore believes it is PC 1. A farm test needs a mill as PC 1 and a dry feeding plant as PC 2, each identifying itself correctly so that remote references and IO on the other server resolve. That cannot happen while both servers claim the same id.

The smallest fix is a trailing optional pcId parameter defaulting to 1, substituted into the XML the same way pcType is. Existing callers keep the old behaviour without edits. The farm test passes 2 positionally after canPort 0. A test should start two servers with distinct ids and show that one server's program process can reach the other's output and references.